On the software installer admin page, the install options only work properly on versioned rows. The card for a single, non-versioned package shows install output where it should show the options editor, so admins cannot fill in that package's parameters before installing. Both kinds of card should offer the same editor. It should have an "Install options" header, remember what was typed for each package or version, and show a command preview of the filled-in values with passwords masked. Admins need to review exactly what will be passed before anything is installed.

Today the code-behind renders both card kinds through thin wrappers. SoftwareCard and VersionedSoftwareCard each hand the builder to a BuildSoftwareCard or BuildVersionedSoftwareCard method. ParamsEditor and ParamField require a non-null SoftwareVersionEntry, which assumes every parameter set belongs to a version row. The single-package card calls InstallOutput(sw, null, sw.Id) at the spot where the parameters belong, so that card gets no editor at all. The class also carries its own Route("/admin/software") and Authorize(Roles = "Admin") attributes, and another partial part of the same page declares them too.

The root cause is that the editor is tied to a version. A single package has no SoftwareVersionEntry, but its parameters still need a key, and sw.Id is a natural one, just as "swId::versionLabel" is for version rows. I am making the version parameter nullable on ParamsEditor and ParamField rather than writing a second editor for single packages. Everything that matters is looked up by key, so null works. The single card can then call ParamsEditor(sw, null, sw.Id), and the versioned install path keeps passing its vKey.

The editor also needs its supporting members here. ParamsHeader is a tune icon plus an "Install options" subtitle. PreviewLabel is the caption text, and ParamPreview builds the preview string. GetParamValue and OnParamChanged read and write _installParamValues. GetParamValue returns an empty string when neither the key nor the parameter has an entry, so the text fields never get null. OnParamChanged creates the inner dictionary on first write, which means an untouched card costs nothing. ParamPreview returns an empty string for an unknown key. Otherwise it walks sw.InstallParameters in catalog order, skips values that are empty or whitespace, and emits KEY="value" pairs joined by spaces. Any parameter of type Password shows as ******** and never as its value. StartVersionInstallAsync already passes _installParamValues.GetValueOrDefault(vKey) to the installer, so storing under the same key is what makes the values actually reach the install.

For the cards, the versioned card builds its MudCard inline with elevation 2 and class w-100, and uses SoftwareCardContent(sw) as its child content. That removes one layer of indirection. The single-package card moves to the other partial part, next to SoftwareCardBody, where it also gets an "swcard-" id for ToggleSingleExpand to scroll to. CatalogSection still refers to SoftwareCard by name, so that definition has to exist there. The BuildSoftwareCard and BuildVersionedSoftwareCard methods probably become dead code, and I need to check that nothing else calls them. I am dropping the route and role attributes from this part because they are being consolidated. I still have to confirm that exactly one place keeps both. If the role attribute is lost, the page would open to any user, not just Admin.

There are a few edge cases. If a card's key has no entry yet, the preview and the fields show empty strings and nothing throws. A parameter cleared back to whitespace drops out of the preview, although the stored empty value stays in the dictionary. The check in ParamsEditor that renders nothing for software without parameters has to keep working once the version can be null.

Tests should check that ParamPreview masks Password values and keeps catalog order, skips blank values, and returns an empty string for an unknown key. They should check that OnParamChanged followed by GetParamValue round-trips a value under both a plain package id and a "swId::version" key. A render test should confirm the single-package card now shows the options editor, with the "Install options" header, and no longer shows install output in that spot.